In DocumentWatcher, each DocumentSession keeps its stack of captured layer states in a field called Cache. That name is misleading. The stack is an undo history that callers push captured states onto and step back through. It is not a cache of anything. The field should be renamed so its purpose is clear to anyone reading the watcher, with no change in behaviour.

DocumentSession holds a readonly HistoryStack<LayerIndex> named Cache, built with LayerStateTools.SameState as its comparer. The event handler skips work while undoTracker.IsReplaying is set, creates a session on demand, and pushes two captures per event. The first is the state built with the event args and the second is the plain current state. TryGetPrevious looks up the session by RuntimeSerialNumber and calls TryStepBack on the stack. Nothing about this is caching: the data is an ordered history of states used to walk backwards. The name Cache suggests something that could be thrown away or rebuilt. I'm renaming the field to History to match its HistoryStack type.

I'm renaming rather than wrapping the stack in methods on DocumentSession. Callers already use Push and TryStepBack directly, and the readonly doc comment on the field still applies as written. The field is internal to a private nested class, so the only uses are inside DocumentWatcher: the declaration, the constructor assignment, the two Push calls and the TryStepBack call. Nothing outside DocumentWatcher can refer to it. Because behaviour is identical, the existing behaviour is what a test should pin down. Two captures are pushed per event, no push happens while replaying, and stepping back returns the earlier state.